The invoice deletion smoke tests rely on a callback queued on the dispatcher to find and drive the modal delete dialog. If the toolbar command returns without ever showing that dialog, the callback never runs and the test carries on as though the dialog had been handled. It then fails later with a confusing assertion, or leaves a stray callback that fires during a later step. When the dialog does not appear, the test should fail at once with a clear message saying that the delete dialog did not open. The same gap exists in the other smoke helpers that drive nested dialogs.

Both deletion scenarios queue an ApplicationIdle callback through main.Dispatcher.BeginInvoke and then call ToolbarMenuSmoke.Invoke(main, "DeleteInvoice"). The callback finds the InvoiceDeletionWindow with Single() and records any failure in error. After Invoke returns, the code checks only error. If Invoke returns without opening the modal dialog, for example because nothing is selected or a guard refuses, the callback has not run. error stays null and the test goes on to assert row or item counts. Worse, the callback stays queued and later runs against whatever window happens to exist.

BeginInvoke already returns a DispatcherOperation, so I keep it as pending. After Invoke I check whether its Status is Completed. If it is not, I Abort it so it cannot fire later, and I throw "Delete dialog did not open". The check has to come before the error check, because a callback that never ran leaves error null. I don't add a timeout or polling: the modal loop means the callback either ran inside the dialog or has not run at all. The helpers in InsightSmoke, CurrencyRateSmoke, InventorySmoke, ExperienceSmoke and ShiftCurrencySmoke use the same pattern, and each gets the same guard with its own message.

To test this, make the delete command return without opening the dialog. The test should then fail with the new message, and the aborted callback should not run against a later window.